Many screens and dialogs need to name the kind of migration or module they are working with, and the shared enum of module kinds in the SKModels namespace does not have those names. This covers the scheduler, the mapping and option dialogs, the users and groups mapping step, the Slack settings and review steps, the content options, and the scheduled run and report screens. They cannot record or tell apart these kinds, and cannot use the names they already expect for existing kinds. Every kind they need should exist, and the values already in use must keep their meaning.

Today the enum ends with TeamsToPublicFolder as its last real member. After it comes a block of aliases: SpToTeams, TeamsToTeams, Migration and ContentMigration, each set equal to an earlier member. The comment above that block says why it sits last: a member written after the aliases would take its value from the last alias and quietly share a number with some earlier kind. The screens I am wiring up need two sets of names. Some are genuinely new kinds, such as a scheduled run, a silent content migration, the file system import variants, the Slack conversation types, Jira, ClickUp and ManualProcess. Others are just their own spellings of kinds that already exist, such as BoxToO365 for BoxToMO365, ImportFromExcel for ExcelImport, and the MigrateToTeams_* names for the Teams and Slack kinds.

So I keep the same layout. New kinds go after TeamsToPublicFolder and before the alias block, grouped with a comment for the screen that uses them. New spellings of existing kinds go at the end as explicit aliases. Because every new real member is appended, all existing members keep their numbers. That matters wherever a value might be stored as an integer, in saved jobs or mappings, which still needs a look. I could have added separate enums for each dialog. But the code already treats this one enum as the shared module kind, and it already uses aliases for other screens' names, so extending it fits.

Aliases bring a cost I have to keep in mind. MigrateSiteObjects now has several names: Migration, SPMigrator, SharePointMigration, Scheduled_SPMigration and Scheduled_SharePointMigration. For such a value, ToString and Enum.GetName may return any one of those names, and which one is not defined. Any code that saves a mapping under the enum's name, or shows the name to the user, can get a different name from the one it expects. The mappings are stored in files like ColumnMappings.json, so a key could silently change. Excel is set equal to FileSystemToDocLibrary, so those two cannot be told apart at all. A switch cannot have cases for both, and a dictionary with both as keys would throw. The label table in SKConstant now gains an entry for SharePointSiteObject.Migration. If that is this enum, I need to check that MigrateSiteObjects is not also a key there.

One name, ContenetMigrationFromOtherSharePointHosters, has an unusual spelling. The code that calls it uses that exact spelling, so I keep it as written rather than rename it here.

Beyond this file, the callers need checking for these points. They must compare enum values rather than name strings where aliases are involved. Any dictionary keyed by the enum must not list both an alias and its target. Scheduled jobs should record their own kind as the module, with Scheduled only marking how the run started, as the comment says.

A test should do five things. First, it should check that the numeric values of the members before TeamsToPublicFolder, and TeamsToPublicFolder itself, are unchanged. Second, it should check that each alias equals its intended target. Third, it should check that every new real member has a value distinct from all the other real members. Fourth, it should check that Enum.Parse accepts each new name. Fifth, it should check that code saving mappings by enum name produces a stable key for the aliased values.